Call sites in the SDK modules check whether an entity's Create, Update or UpdateRaw succeeded by comparing the result with the literal 0. That ties every caller to a numeric convention nobody names, and the entity layer's result codes are moving to named, typed values. The PRI procedure code needs to test for success by name: closing and reopening a procedure, editing contacts, creating a procedure phase and linking its file. Any failure must still throw and roll back the transaction, and success must behave as it does today.

Here the PRI procedure class checks every persistence call with `!= 0`. That covers L_ContattoMDL.Update in both the branch that sets the contact and the branch that clears DATOBLIO_DTC, UpdateRaw when DATAFINE_DTC is reset, and the Create calls for L_FaseProceduraMDO and the FPTR link with role "PFAL". On any non-zero value the code throws ErrorMessageException carrying theErrorMessage, and the surrounding transaction rolls back. The entity base probably now returns BoundEntity.CreateResult and BoundEntity.UpdateResult instead of plain integers. The danger is that C# lets the literal 0 convert to any enum, so these comparisons would still compile. If Success is not the zero member, or other outcomes get added that are also fine, the old checks would quietly call a success a failure, or the other way round. The compiler won't flag them, so I have to change them by hand.

I compare against the named Success member and leave the throw-on-anything-else shape as it is. I don't add switches over the individual failure kinds. The old meaning was "anything but success aborts", and keeping the same test means failures still roll back the contact change along with the close, and a failed phase insert still stops the file link from being written. The same substitution goes into the ORG and WKF classes. Every other `!= 0` check on these methods across the project still needs a look. So do comments that say a method "returns 0 on success", since they will read wrong afterwards.

A test should cover two cases for each path. When Update or Create reports a failure, ErrorMessageException is thrown with the message, and nothing persists after rollback. When it reports Success, the procedure close or reopen completes and the phase and its FPTR link both exist. That second case is what catches a Success value that is not zero.